Across the GUI test suite, every test that simulates user input (key presses, Tab, clicks, lost focus, drag-over and drop) repeats its own reflection call to reach the protected WinForms handlers. Some files carry a private helper for this, others inline the call, and the variants differ. In particular, one helper resolves the method by argument type and another does not. I want one shared way to raise these handlers, so the tests read as user actions, all behave alike, and new tests don't copy the boilerplate again.

In this file, the Tab-then-lose-focus test builds a WM_KEYDOWN message for Keys.Tab. It invokes TextBox's non-public ProcessCmdKey on the editor, then calls Control.OnLostFocus by reflection. The drag test does the same for OnDragOver and OnDragDrop. Other test files repeat the pattern, each in its own form. One private Raise passes the argument type to GetMethod. Another looks the method up by name alone, which probably works only while the method has a single overload. A shared static User class with Raise and PressTab removes the duplication and makes the lookup consistent.

I keep Raise typed on Control and resolve the method by the runtime type of the event args. That is the stricter of the two existing helpers. It still finds OnLostFocus with EventArgs.Empty and the drag handlers with a DragEventArgs. ProcessCmdKey is declared for TextBox and takes a Message plus Keys, not an EventArgs, so it gets its own PressTab method taking a TextBox. It is not forced through Raise. Both calls still go through reflection's Invoke, so a handler that throws still arrives wrapped as before.

Every other test file moves over too. Their private Raise helpers and inline calls give way to the shared class, and any System.Reflection using left unused goes with them. I add no new assertions. The existing ones still pin the behaviour: the edited value survives Tab plus lost focus, the next editor shows "2.0", DragOver reports DragDropEffects.Move, and the drop reports "Source on Target". They must pass unchanged.